The Recovery, Optimize and Repair sections each use their own names for an operation's outcome (Planned, Noop, Succeeded, PartialSuccess, RestartRequired, RequiresReboot and more). The sections should share one set of outcome states so that their result dialogs key off the same states.

Right now `ShowResult` in the recovery view model returns early for `Planned`. It gives the information icon to `Succeeded` and `CompletedWithWarnings`, the warning icon to `Cancelled` and `RequiresConfirmation`, the error icon to `Failed`, and falls back to information for anything else. The optimize view model checks `Noop`, `PartialSuccess` and `RequiresReboot` instead. The repair view checks `Succeeded`, `NoChangeNeeded` and `RestartRequired`. The same idea has a different name in each section. I'm moving all of them onto one vocabulary: `Success`, `Warning`, `Skipped`, `Cancelled`, `Failed` and `RequiresRestart`. Which names the enum itself ends up holding, and every producer that sets them, still need a look across the project.

In recovery, the early return now applies to `Skipped`. `Success` and `Warning` keep the information icon, and `Cancelled` keeps the warning icon. There is no single counterpart for `RequiresConfirmation`, so that arm goes. Any unlisted state, including `RequiresRestart`, still falls to the information default, and the summary comment has to name `Skipped`. The repair and optimize views need the same renames, including their comments. Tests should check the states that come back from the recovery service: `Success` for a confirmation after a passed boot check, and `Failed` when the check has not passed.